Every unit class (Length, Length3, Length4, Length6, Mass, Moment, Pressure, Stress, and also Density, Energy, Force, Time, Velocity and others) passes a hard-coded number such as 105, 503 or 3012 to the Unit base constructor as its default unit id. That number must match the class's declared default unit, but nothing keeps them in step. If someone renumbers a unit enum or changes a default, the literal silently goes stale, and values of the same kind may stop comparing as the same type. The id should always follow the declared default unit.

Each unit constructor currently calls the Unit base with the value, the caller's unit cast to int, and a bare integer literal: 105 for Length, 503 for Length3, 1301 for Length4, 1401 for Length6, 703 for Mass, 305 for Moment, 3012 for Pressure and 1011 for Stress. Most of these classes also declare a public const DefaultUnit, for example Length3Unit.in3, MassUnit.lb, MomentUnit.kxft, PressureUnit.psf and StressUnit.ksi. So the same fact is written twice, once as an enum member and once as a magic number. The comments in Time and Velocity say these ids must equal the default enum values, and the Time comment says TypeEquals compares them. A mismatch therefore makes values of one type incomparable, and nothing catches that at compile time.

The fix is to pass (int)DefaultUnit as the third argument everywhere. Then the enum is the only source of truth, and renumbering an enum or changing a default carries through on its own. Another option would be to look the id up inside Unit from the unit family. That is a much larger change to the base class, though, and the cast needs nothing new. The other choice is to keep the literals and add comments, which is what Time and Velocity already do. That still depends on people remembering to update them, so I prefer the cast.

I expect every current literal to already equal its DefaultUnit value, so behaviour should not change. If one of them does not match, the new code changes that type's id, and I should treat that as a fix and check anything that depends on it. The Length constructor now refers to DefaultUnit by name, so Length needs that constant, and I need to confirm it is declared and set to LengthUnit.inch. I am leaving the default parameter values, such as LengthUnit.inch, alone to keep the edit narrow. The same replacement has to go into every other unit class that uses a literal, including Density, Energy, Frequency, ForcePerLength, Force, Stress2, Temperature, Time and Velocity. The comments that describe a "fixed class-specific value" will probably need rewording afterwards.

A test should build each unit type with a non-default unit and with the default unit, and check that TypeEquals still treats the two as the same type. Where it can be reached, the test should also check that the id stored by the base constructor equals (int)DefaultUnit for every class.